The country selection popup can hang when its prefab fails to load. On a load error the view controller never hears back. A null resource handle crashes the popup instead of reporting failure. Sorting also mishandles a country compared with itself. All three cases should behave predictably.

Today the load call passes a success lambda that runs PrefabsLoaded and then calls callback with resource != null. The error lambda only logs "Could not load ally screen assets for pve map! Quit!" and never invokes the callback. A controller waiting on it probably stalls forever. Also, PrefabsLoaded casts _resource.Get() without a null check, so the "null handle reports failure" path throws before the callback is ever reached. I'll add callback(this, false) in the error handler, update the comment, and return early from PrefabsLoaded when the handle is null. That way the existing resource != null check actually delivers false.

In the country comparison, the US-first check returns -1 whenever country1 is the US code. It does this even if country2 is also US, which breaks comparer symmetry and can upset List.Sort. An equality check that returns 0 first fixes that. Tests should cover three things: the error path yields callback false, a null handle yields false without an exception, and comparing US with itself gives 0.